The securities code check in this form accepts non-integer input such as "72.5" or "1e3", because it only tests that the text is a number between 0 and 9999. Codes are whole numbers, so anything that isn't an integer in that range should be rejected with the existing message.

The code field is validated only when cmb_Market.Text is something other than exactly 日経平均. Today it parses textBox_CODE.Text with double.TryParse into d_val and then checks 0 ≤ d_val ≤ 9999. Because a double parse succeeds for decimals and exponent forms, input like "123.4" or "1e3" passes even though a stock code is a whole number. I'll parse into a new int, i_val, with int.TryParse and apply the same range test to it. That keeps the same message and both early returns, and makes fractional and exponent text fail at the parse step. I'm leaving d_val declared, since later code in the method may still use it. That needs a check.

Edge cases: int.TryParse still takes leading and trailing whitespace and a leading sign, so "-5" parses and is then caught by the range check. Text too large for an int fails to parse, which is fine. A test should confirm that "1234" is accepted, that "12.5", "1e3", "abc" and "10000" are rejected, and that 日経平均 still skips the check.